The test suites each define their own copy of the same small lookups. One finds a route config from a group index and a level index. The other finds the StoreManager on its scene object. RaceTests and GameRulesTests both carry an identical route lookup, and both reach the store in their own way. When the config or the scene layout changes, every copy has to be fixed. I want one shared place for these lookups that every test class uses, with no change to what any test checks.

Right now RaceTests has a private static Gl(glgInd, glInd) that returns Config.Instance.GLevelGroups[glgInd].GLevels[glInd]. Its Balance helper runs GameObject.Find("StoreManager").GetComponent<StoreManager>() inline. GameRulesTests has the same Gl plus its own Store() helper. The test classes already share a static Play class for Do and Show, which makes it the natural home for lookups that any scenario test needs. I'd rather extend it than make a new base class. Test classes inheriting from a fixture base would be heavier, and static calls like Play.Do are already the style here.

So I'll add public static Gl and Store to Play with the exact same bodies. Then I'll delete the private copies and point the callers at Play.Gl and Play.Store. In RaceTests that covers Race, the J7 track-layout check, the passed-route and next-route assertions after the popup, and Balance. Balance stays as a thin wrapper over Play.Store().GetBalanceRD() because several assertions read better with it. Play needs whatever usings these types require, probably UnityEngine for GameObject. I should check that it compiles.

Behaviour must not move. Assert.Same on Play.Gl(1, 1) against Env().GlConf still relies on Gl returning the very object held in Config, not a copy, and the body is unchanged, so that holds. Bad indices still throw as before. No new test is needed. The existing race and game-rules facts are the check, and they should pass as they are. I'll also search the other test classes for any leftover copies of these lookups.